Two ConnectionState snapshots taken from the same unchanged connection should compare equal and hash alike. Today they compare unequal when their paths are separate clones with the same points, so change tracking reports changes that never happened. Equal states must also produce matching hash codes.

Right now ConnectionState.Equals compares Path with ==. PathData overrides Equals but declares no == operator, so that check is reference equality. Each snapshot probably holds its own clone of the path, so two snapshots of an untouched connection come out unequal. The fix is the static Equals(Path, other.Path). It handles null on either side and dispatches to PathData's value Equals, which avoids writing my own null check. Adding an == operator to PathData would reach further than this fix needs.

The hash has the same flaw. DashArray.GetHashCode() is a reference hash on the array, so equal arrays hash differently. I'll switch to the CreateHashCode extension, assuming it hashes by content; that still needs checking. The connector-end state hash also mixes in fields its Equals ignores, so it needs the same alignment. A test should snapshot one new Connection twice and assert Equals is true.